Two bugs need fixing in the baby item bag UI. Choosing the "All" sub-tab (index 0) in the props secondary view does not select the all-items filter, which only happens for the gift-pack tab (index 1). Also, refreshing the current item type crashes when the selected baby no longer exists. "All" should show every prop, and the refresh should leave the list alone instead of failing.

Per the comment in OnChooseSubTagItemHandle, 0 is All and 1 is gift packs, which also show everything. Yet only index 1 sets m_curItemType to ItemBagFilter_Props.All. So picking index 0 falls through to the other branches and probably leaves a stale or wrong filter. I'll make both 0 and 1 map to All. The other indices keep their current mappings, including the ones the comment flags as mismatched between type IDs and the UI. A test should check that choosing index 0 and choosing index 1 both set the All filter.

ShowCurrentTypeItem reads EnumSex straight off GetBabyByID(m_babyID). That dereference throws once the baby is gone. OnClickItem already checks for null. I'll fetch the BabyInfo first and return early if it is null. That leaves the list untouched and never writes a sex into ClientSynthesis. I prefer that to falling back to a default sex, because a default would make later synthesis views filter by the wrong sex. Callers that pass isResetPanel probably expect a reset, so they are worth a look. A test should call ShowCurrentTypeItem with an unknown m_babyID and check that nothing throws and that ClientSynthesis.sex is unchanged.